In the combat sound handler, the local that holds a skill's delivery style is named `def`. That reads like "definition" or "default" and makes the bow and spell branches harder to follow. Please give it a name that says what it holds, so the routing logic reads clearly. Sound behaviour must not change.

Right now the handler looks up the skill through SkillCatalog.Get and returns if the skill is null. It then stores SkillFxRules.Delivery(skill) in a local called `def`. Under the default outcome branch, that local is compared against SkillFx.Arrow to choose the bow shot and arrow_hit path, and against SkillFx.Projectile to choose the spell_cast path. The name `def` hides the fact that the value is a delivery kind. A reader checking the comment about the bow test running before the spell branch has to go back to the assignment to see what is being compared. I rename the local to `delivery`, which matches the method that produces it.

This is a pure rename within one method. Every use sits in the same scope, so nothing outside it depends on the name. The ordering of the checks, the null checks on attacker and the Miss handling all stay as they are. I should still check that no other local or parameter called `delivery` already exists in the method, since that would collide. No new test is needed. Existing tests that route arrow, projectile and melee outcomes should keep passing unchanged.